The world tests check whether parts of cells are shown (depot interior rooms, exit arrows, street lamps, the vehicle's rain) by looking them up by a scene path string. A missing or misnamed part just reads as "not active", so every check that a part is hidden passes whether or not the part exists. The lookup also depends on how the scene is searched rather than on the world's own cells. Tests should reach each part through the cell it belongs to, or through the player's vehicle, and fail loudly when the part isn't there.

Today the test helper Active takes one path such as "0_2/Depot/Interior/Workshop", hands it to Runner.Find, and returns true only if an object comes back and is activeInHierarchy. The street light test calls Runner.Find directly and reads the Light component from whatever it returns. A null result is folded into false. That makes Assert.False(Active(...)) useless as evidence: a typo, a renamed child, or a cell that was never built all read the same as "hidden". What Runner.Find actually searches, and whether it can reach inactive objects or cells kept away from the scene origin, still needs a look. Either way, the tests lean on the scene layout rather than on the world model.

The world already knows where its parts live. IWManager.Instance.Cells maps a cell key like "0_2" to its data, and that data holds the IWCell whose transform is the root of the cell's assets. The vehicle is rooted at IWPlayer.Instance.Transf. So I want a helper that takes a cell key, or null for the vehicle, plus a relative path of child names. It walks down one name at a time with SSTools.FindChildTransform and returns the GameObject. A second helper reports activeInHierarchy on that object. Splitting them lets the street light checks use the same lookup to get the Lamp and its Light, instead of keeping a separate Runner.Find call.

I deliberately don't guard for nulls. A key missing from Cells throws from the dictionary. A child that isn't found should leave the walk with nothing to dereference, probably ending in an exception rather than a quiet false. That is the point: a false "shown" now means the part exists and is inactive. The third argument to FindChildTransform I pass as false, and I should confirm what it controls, so that lookups still reach parts that are currently inactive. Otherwise the hidden-part assertions would throw instead of reporting false.

The call sites need translating. "0_2/ExitToSouth" becomes cell "0_2" with path "ExitToSouth". The depot's Coffee, Workshop and Interior become paths under "0_2". Arrow and EnterLeftArrow move under their cells. The lamps become "StreetLight1/Lamp" under "0_1" and "2_0". "Rain/OutsideRain" belongs to the vehicle, so it takes a null cell. The Wipers button stays on Runner.Find because it is HUD, not part of the world.

The night test deserves comments, since its logic is subtle. It first drives out to 0_1 because, inside the depot, the clock holds at noon. Then it sets the time just before night and waits for night to fall. The lamp in 0_1 stays off because street lights take the time of day when they come into view, and that one was seen by day. The lamp in 2_0 is lit because it is first seen after nightfall. This lines up with IWManager now activating each asset before giving it its custom data, and with assets left out of the map keeping what their prefab serialises. I also note that a disabled cell (the depot while it holds the player) is no longer released while out of range.

What the tests should pin down is unchanged in intent. The south exit shows at the start and the nav arrows show on the fuel route. In the depot the coffee room shows and the workshop doesn't, and the interior hides once the player is out in 0_1. The day-seen lamp stays off while the night-seen one is lit, and outside rain shows after SwitchRain. Each of these is now checked against a part that must actually exist.